This file no longer builds against the reworked data-sources layer. The name `WebProxy` is now ambiguous here, and the upload progress listener's old callback, which took a percentage and a done flag, no longer matches. Uploads should build and report progress again.

The upload code builds one task per file. Each task's callback adds up `grantedTotal` and turns it into a percentage of `grandTotal`. The inline comment gives the example of 200 sent out of 400, which is 50. It then calls `progressListener?.UploadInProgress(progressPct, done)`. The listener contract has probably changed to a single-argument progress callback, `OnProgress`, with no done flag. I keep the percentage maths and the null-conditional call as they are and only change the call. Whatever used the `done` flag to spot completion now has to learn it another way. I still need to check where completion is signalled and that no listener relied on that flag.

For `WebProxy`, the file imports both `CyveTix.DataSources` and, probably, a namespace with its own `WebProxy`, such as System.Net. I could fully qualify every use. A file-level alias to `CyveTix.DataSources.WebProxy` is smaller and matches the fix in the sibling file. A test should pin down the combined percentage across files, for example 200 of 400 giving 50, and that the listener receives it.